Chart-scoped exports declare their lifetimes in many inconsistent ways, with differing instance kinds, argument orders and context spellings. That makes their registration hard to predict. Every chart export, including the pending-order protection view model factory, should be declared uniformly as per-dependency in the "Chart" context under its contract type.

Today ChartPendingOrderProtectionViewModelFactory is exported with InstanceKind.BaseClass in the "Chart" context against IChartPendingOrderProtectionViewModelFactory. It is unclear what lifetime BaseClass is meant to give a factory. Neighbouring chart exports use Transient, Scoped, Instance, Factory, MultipleWithKey and other kinds, with several argument orders. Some omit the contract type or pass the context as nameof(Chart). The factory only passes its injected dependencies through, such as _pendingOrderProtectionDetailsViewModelFactory. Callers supply the protection, the shared entry-price source and the panel. So it holds no state worth sharing, and PerDependency suits it.

I am aligning this file with the same form as the rest: InstanceKind.PerDependency, "Chart", typeof(contract). I am not inventing a chart-wide shared lifetime for it. I still need to check whether any consumer compared or cached factory instances, expecting a shared one. Any container logic that reads BaseClass also needs a look, and may no longer be needed. A test should resolve the factory twice from a chart container. It should get two distinct instances, both registered under IChartPendingOrderProtectionViewModelFactory.